Two problems in the IP filter business logic. When a client address has fewer dot-separated parts than a stored filter, such as the IPv6 loopback "::1" against a filter like "*.x.y.9", the comparison reads past the client's parts instead of treating that filter as a non-match. Also, an exclusion user entry decides the outcome even after its date range has ended. Expired or not-yet-started exclusions should be ignored, and short addresses should simply not match.

Today the matching loop walks each part of a stored filter and, for plain parts, compares it as text with clientOctets[i]. It never checks that the client has that many parts. A client of "::1" splits into one part, so a four-part filter with a leading wildcard reaches a plain part at an index the client array does not have. That probably throws rather than failing the match. Both comparison branches do the same thing. I prefer to guard the index inside the match expression, so that i < clientOctets.Length must hold before the text comparison. Rejecting non-IPv4 input up front would be a separate behaviour change. The guard makes a short address a plain mismatch and leaves everything else as it is.

GetExclusionUserWhether returns the Allow value of the first entry that names the user or one of the user's departments. Its comment says dates are ignored, even though datetNow is already computed. I will skip any entry whose StartDate.Date is after today or whose EndDate.Date is before today, and update the comment to match. Comparing on .Date keeps an entry that starts or ends today active.

In the tests, the IP filter case inserts a wildcard deny filter built from the prefix, asserts that IPComparison("::1") returns true, and deletes the filter in the finally block. The exclusion case inserts an entry that ended yesterday with Allow true, asserts the lookup returns false, then deletes it.